The track-loading coroutine in LevelControl builds every obstacle from saved track data, but the locals it uses for this have vague placeholder names (objData, tmpObj, tmpRot). The same loop appears four times, once per track source, and the names make it hard to see what each value holds: the split pieces of the obstacle name, the spawned GameObject, or its rotation. Rename these locals so they describe what they hold, and keep the explaining comment in line with the new names. Loading behaviour must not change at all. This is purely a readability cleanup ahead of further work on the loader.

The loading routine declares three locals up front: a string array filled by splitting the obstacle name, a GameObject that receives the instantiated prefab, and a Quaternion whose eulerAngles are set from the saved rotation. Each of the four obstacle loops reuses them. A loop takes the part of the name before the first '*', splits it on '-', and parses the second field as the prefab index. If objectsIntances.Length is less than or equal to that index, it sets GUISettingss.isTrackOfNewVersion, calls Reset and yields break. Otherwise it instantiates the prefab with a small random z offset, names and scales the object, clears isCreated, and parents it under either staticObjCollector or dynamicObjCollector. For non-forever-static dynamic objects it also adds the "Obstacle" child's rigidbody to dynamicArr.

There is no bug to fix. The trouble is that objData, tmpObj and tmpRot say nothing about their contents. "objData" especially suggests some serialized record when it really holds the pieces of a name. With four near-copies of the loop, a reader has to work out the meaning of these names again in each one. So I am renaming them to nameParts, obstacleObj and obstacleRot. These match the loop variable `obstacle` and state plainly what is stored.

The code hints at a bigger option: collapse the four identical loops into one helper that takes the obstacle array. I am not doing that now. The loops sit inside a coroutine and leave it with `yield break` when the version check fails, and a helper could not end the outer coroutine without a return-value protocol. That is a behavioural refactor and deserves its own change. Scoping the locals inside each foreach is also tempting, but keeping the shared declarations at the top keeps this change purely mechanical.

Every use must be renamed, in all four branches, and nothing else may move. That covers the declarations, the Split assignment, both int.Parse(…[1]) reads, the eulerAngles assignment, the Instantiate call including its rotation argument, the name, scale and isCreated settings, the GetComponent calls in the static/dynamic check, the parenting, and the dynamicArr.Add. The comment in the first loop names objData[1] when describing the throw for names without '-', so it must say nameParts[1] afterwards or it will be stale. The `null as string[]` initializer and the Quaternion.identity start value stay as they are. No other file refers to these locals, so nothing outside the method changes.

Existing edge cases carry over unchanged, and I am deliberately not touching them here. A name with no '-' still throws on index 1. A non-numeric field still makes int.Parse throw. An index equal to the array length still trips the newer-version path because the comparison stays <=. Once the rename is done I should search the method for any leftover old name, since C# would only catch that if the old declaration had already been removed.

There is no new behaviour to test. A regression check should load one track of each type the branches handle and confirm the same obstacle count, names, scales, parents and dynamicArr contents as before. It should also confirm that a track with an out-of-range prefab index still sets isTrackOfNewVersion and resets the scene. A clean compile is the main signal that no reference was missed.